The update checker in the main application has names that mislead readers. The thread that runs the version check is spelled "backgroudThread". The FTP connection object is a local variable inside CheckVersion, yet it is named m_FTPObject, which suggests a class field. This makes the method harder to follow and easy to misread during review, especially since real fields like m_Completed sit next to it. Please give these the plain, correctly spelled names a reader would expect. Behaviour must not change: the same connection, download, close and error-reporting steps should happen in the same order.

CheckVersion builds an FTPConnection and keeps it in a local declared as m_FTPObject. The method connects, lists the files, and checks for LatestVersion.txt. If that file exists, it downloads it and then the listed items into moduleDirectory. On a download failure inside the loop it closes the connection, sets m_Completed and shows an error. On success it closes the connection, sets m_Completed and uncompresses Files.zip. The outer catch closes the connection only when it is non-null. Before all this, the constructor starts a thread named backgroudThread and waits on m_Completed. None of that logic is wrong. The problem is only in the names: the m_ prefix in this class marks a field, as m_Completed is, so m_FTPObject wrongly reads as shared state. "backgroud" is just a typo.

I'll rename the local to ftpConnection and the thread to backgroundThread. I'm keeping this a pure rename rather than also folding the three Close(true) calls into a finally block or a using statement. That would change when m_Completed is set relative to the close and the MessageBox, and the early return in the inner catch depends on the current order. That restructuring belongs in its own change.

Every use of the local has to move together: the initializer, Connect, GetFiles, both DownloadByteArray calls, the Close calls in the inner catch, after the loop and in the outer catch, and the null check. If one is missed the build fails, because the old name no longer exists. I'll also search the rest of the class for any m_FTPObject field that the local might have been shadowing. If one exists, the rename makes any leftover reference point at that field, so I need to check that nothing still names it. In the same spirit I'm renaming formatter2 to formatter in the decompression code, where there is no first formatter to tell it apart from. The FileItemBinder assignment stays in place before Deserialize.

There is no new behaviour to test. A compile plus the existing update path is the check. With a reachable server and LatestVersion.txt present, files still land in moduleDirectory and Files.zip is uncompressed. With a download forced to fail, the error box still appears, m_Completed becomes true and the splash loop exits.